When a settings set is edited in the WPF settings page and the edits are accepted, the per-place input settings for Place1 and Place2 keep their edit backups. A later cancel or revert can then bring back values the user already confirmed. This happens when the page commits to memory, when it saves a version successfully, and when the user answers Yes to the leave-page prompt. Accepted edits should be final. In the Yes case, the set should also be marked as having unsaved changes, so the editor knows a save is still pending.

Three places in the page act on confirmed edits. One branch commits into memory and sets `HasChanges` on the edited set's model. Another calls `SettingEditor.SaveSettingsVersion()` and navigates to the settings list when it succeeds. The third is the `MessageBoxResult.Yes` branch, which sets `PageDialogResult` and calls `EndEdit()` on `InstrumentInformation` and `BasicInstrumentSetup`, then loops over the scoreboard metadata places. None of these paths touches the backups held by `PlaceInputSettings[Places.Place1]` and `[Places.Place2]`. Those backups probably survive after the edit is accepted, and a later restore could bring back old values.

My fix is to call `DeleteBackUp()` on both place input settings wherever the edit is accepted. In the commit-to-memory branch, that call goes right after `HasChanges` is set. In the save path, it goes only inside the successful `SaveSettingsVersion()` check. If the save fails, the page stays open with the committed edits, and keeping the backup there is reasonable. In the Yes branch, I also set `HasChanges = true`, matching the commit branch, so the editor still knows something needs saving. I delete the backups before the `EndEdit` calls. Whether `BasicInstrumentSetup.EndEdit()` itself touches these place backups still needs a look, to be sure the order does not matter.

I name the two places explicitly instead of looping. The code only indexes Place1 and Place2 here, though I should confirm the dictionary always holds both keys, or the indexer will throw. A test should cover three cases. After accepting through each of the three paths, a later cancel or restore leaves the accepted place input values unchanged. After a Yes answer, `HasChanges` is true. After a failed save, the backups are still present.